In `RestorePositions`, the locals `index` and `index2` don't say which recorded entry each one points to, so the rewind logic is hard to follow. They should be renamed so the names show their roles, and the method's behaviour should stay exactly the same.

`RestorePositions` takes two offsets from the end of `positions`. One is `Count - 1`, the most recent entry. The other is `Count - 2`, the entry before it. When the second is non-negative, the method copies position and rotation from both entries into the current and previous fields, then removes the last entry. Because of that guard, at least one entry always survives, which is how the first recorded position is kept so the object can return to its start. The names `index` and `index2` hide which one is "current" and which is "previous". That makes it easy to swap them by mistake when editing. I'll rename them to `lastIndex` and `previousIndex`, which match the `currentPosition`/`previousPosition` pairing.

This is a pure rename. The guard still uses `>= 0`, the assignments stay the same, and only the last entry is removed. So there is nothing else to change and no edge cases shift, including lists with zero or one entry, which still do nothing. A test could check that with two or more entries, current takes the last entry and previous the one before it, the count drops by one, and with a single entry nothing changes.